The XML text this method returns from serialising an object is unreliable. It begins with a stray byte-order-mark character, and it can be cut short because output the writer has not yet pushed to the stream is missing. Callers need the complete XML text with no leading character.

Right now the method creates an XmlTextWriter over a MemoryStream using System.Text.Encoding.UTF8, which writes a byte order mark at the start of the stream. The bytes are later decoded with new UTF8Encoding(), and that call does not strip the mark, so the returned string starts with an invisible extra character. The bytes are also read with ToArray while the writer is still open and before anything flushes it. Whatever the writer is still buffering is therefore left out of the result, and the existing comments even admit this.

I'll build the writer with new UTF8Encoding(false) so no preamble is written at all. That is better than trimming a character after decoding. I'll also call Flush on the writer before reading BaseStream, and keep the return inside the using block. A test should serialise a small object and check two things: the string starts with "<?xml" with no U+FEFF before it, and it ends with the closing tag of the root element.